In the attack-setup loop of Attacks_Mx100, the locals are named `ad` and `ta`, which say nothing about what they hold and make the passive/cooldown branches harder to follow. They should carry descriptive names so the loop reads plainly. Attacks_Player has the same loop with the same short names, and it should be renamed the same way. Behaviour must not change.

Right now the loop walks `attackIdArray` and skips any id missing from `attackDataDictionary`, with no warning. For each id it does find, it builds an `Attack` with a 0 argument. A `PassiveAttack` fires once through `DoAttack`, aimed at the character's own position, and is never added to `AttackList`. Every other attack goes into `AttackList`. Its `CurrentCD` starts at `CDMax` when `startActive` is set and at 0 otherwise. The data object is called `ad` and the attack instance `ta`. The "t" in `ta` is unclear, and with both names this short the comments about cooldowns are hard to match to the variables. I'm renaming them to `attackData` and `attack`, matching the type names. Those don't clash with the `attack.attackData` member access, because that is a field on the instance, not the local.

This is a pure rename. The lookup, the passive dispatch, the `DoAttack` arguments and the cooldown assignment all stay identical. Attacks_Player has the same loop, with `DoAttack(ad)` taking a single argument, so it gets the same rename to keep both files consistent. No test should need to change. Any existing check that passive attacks stay out of `AttackList`, and that startActive attacks begin at `CDMax`, should still pass unchanged.